On the tutorial's 手に入れたもの clear screen there are more prizes than fit, and the only way to scroll them is dragging the thin bar on the right. A drag on the rows themselves does nothing useful. Players expect to drag the list by its rows to scroll it and stay on the screen, while a plain tap on a row still goes on to the next screen.

For TYPE.QUEST_CLEAR3 the window lays out the list to fit the window's height, setting numMaxViewH_ and listViewH_ and calling ScrollList. It then registers one touch, a CAMERA drag area starting at barX - 6 and 20 wide, so only the bar area around barX scrolls. The rows have no touch area of their own in this branch, so a drag there can't scroll. The other clear screens advance on a drag just as on a tap, and this one probably did too.

I'll keep the CAMERA drag touch but widen it to start at x and span barX + 14 - x, so it covers both the rows and the bar. Beneath it I'll add a GRADATION_BOX touch over the row area, from x to barX - 6, carrying the existing touch value with TouchOption.Create(1), so a tap there still goes on. Which of the two wins when they overlap probably depends on registration order and on how the drag flag is handled, so I still need to check that. The test should run the tutorial with repeated drags on the rows. It should confirm that the screen is still 手に入れたもの, that the list has scrolled off the first ゴールド row position, and that a following tap leaves the screen.